The grouped planning step calls the planning engine and solver through members whose names say nothing: the options, package list, container set, packing strategy, packed results and rest items are all reached through unclear method names. The engine now exposes these under readable names, and the grouped planner no longer matches that surface. Grouped planning should work against the readable members and read like the simple and layered planners do. It must pick the same planner for each container select mode, keep groups apart the same way, and return the same containers in the same order.

Right now ExecutePlanning prepares packages, picks an IReportWriter from the option's ContainerSelectMode, installs it, and builds a PackingLayoutPlanner. With PileMode 1 that planner compares by name and fit, and otherwise it compares by fit with rotation, with the container set's MaxPackHeight as the height cap in both cases. The method then takes the first-pass packed containers and, when MixGroups is off and more than one group remains, plans each group in turn. downBankPlanning builds an AbstractSolver and scopes its rest items to the group. It then packs, fills padding, adjusts unbalanced containers if PreferFloorLoad is set, and splits result blocks if LimitSectionSize is on and MaxSectionSize exceeds 0.001f. Every one of these steps goes through a name like AEr3JcXCDp, O6r3nanAju or Tl4360jqwf, so the code only makes sense through the comments beside it.

The engine and solver now offer the same things under readable names. Option, Packages, Containers, PackMethod, PackedContainers and RestSourceItems are properties, and PreparePackage, Pack, FillPadding, AdjustUnbalancedContainers and SplitResultBlocks are methods. The other planners (simple, layered, compute) are being moved to this surface as well, so this file has to follow. I am keeping it a pure rename. Each old getter maps to a property read, and each old setter (gb93RPegnT, sXi3mnYvbR) becomes a property assignment. The control flow, the thresholds and the order of post-processing steps stay exactly as they are.

The one change beyond naming is in the switch. Option.ContainerSelectMode is probably an int now; the layered planner switches on it with plain integer cases like case 0. The case labels here use LoadMaster.DataAccess.LoadingOptionContainerSelectMode members, which would not match an int switch. I cast each label to int and keep the enum names instead of hard-coding numbers. That keeps the intent readable and stays correct as long as the enum values match what the option stores. That mapping still needs a check. In particular, the layered planner maps 0 to SequentialPlanner, so LimitNumber is probably 0, and I should confirm that. Any unlisted value still falls through to the ContainerLoadPlanner set before the switch.

A few edge cases stay untouched and should stay that way. When groupName is non-null, the rest-item filter calls GroupName.Equals, so an item with a null GroupName throws just as it does today. downBankPlanning still returns PackedContainers even when that is null or empty, and it only hands containers to DistributeIntoContainers when there are some. The first-pass list from PackedContainers remains the list that group results get appended to, so first-pass containers still come first. Reading PackedContainers as a property has to return that same list object and not a copy; otherwise the appends would be lost. That is worth checking on the engine side.

Beyond this file, every caller of the old names across the planning projects needs the same treatment. The solver and the engine have to actually expose these properties with getters and setters where assignments happen, PackMethod and RestSourceItems in particular. The layered and compute planners are being moved over at the same time. I still need to search for stragglers that call the old names or the older names such as CreateReportWriter or DivideItems.

For tests, I want to pin down the container select mode mapping: each enum value should produce the expected IReportWriter type, and an unknown value should produce ContainerLoadPlanner. Grouped planning with MixGroups off and two or more groups should return first-pass containers followed by per-group results, with no group sharing a container. One group, or MixGroups on, should take the single-pass path. The section-split guard should not split when MaxSectionSize is at or below 0.001f, even with LimitSectionSize on. A regression comparison of full plan output before and after the rename would catch any accidental behaviour change.